Several show-hand helpers store a computed result in a local variable and then immediately return that variable. The extra locals add noise, and one of them shadows the texasPoker field. The methods should return the computed value directly, with behaviour unchanged, so they read more clearly.

In the frame class, the method that works out the hand ID assigns Formula_cs.CalculateShowHand(texasPoker) to texasId and then returns it. GetShowHandID declares a local EShowHand named texasPoker, which hides the field of the same name, and returns that local immediately. The local names add nothing, and the shadowing is confusing next to the comment saying texasPoker is kept so subclasses can read the last hand. The first method must keep assigning the field. I only fold away the temporary that follows that assignment. In GetShowHandID, returning the call directly removes the shadowing without starting to write the field, so subclasses see the same state as before.

The data-layer helper that sorts cards and calls Formula.CalculateShowHand gets the same tidy-up. Its comment about not recursing stays. This is a pure refactor, so tests should confirm the returned IDs and hands are unchanged and that only the first method updates texasPoker.